The purchase requisition indicators count the units of every conciliadora passed in, even ones the user left unselected, so the charts show data the user did not ask for. Only selected conciliadoras should count. An empty selection should still produce a valid query.

The method walks every ASObject in conciliadoras and, for each one, resolves codEmpresa through Funcoes.Pesquisa on the Empresas table. It never checks the "selected" flag, so every company's unit ends up in locais. locais is probably built as a comma-joined list for an IN clause further down. That means the indicator filter is wrong whenever the user picks only some companies. The fix is to skip any conciliadora whose "selected" value converts to false before doing any lookup. It also saves the Pesquisa call for rows that are not used.

Skipping entries creates a new edge case: if nothing is selected, locais would stay empty and the query would probably break on something like "IN ()". Starting locais at "0" keeps the list valid and matches no real unit. I still need to check how locais is appended, so the separator lands correctly after that leading "0". I also need to check whether retornaConciliadas already filters on selected, so the two lists agree. A test should cover a mix of selected and unselected conciliadoras, and also the case where none are selected.